The report fragments decide whether to show the sensitivity-analysis message by comparing `SelectedSensitivityParameter` to a bare `1`. Nothing at those call sites says which parameter that number means, so a reader has to guess, and a change to the parameter numbering could silently break the check. The report check should state by name that it means the demand flow scale sensitivity parameter.

In this file the message text is built in two places. In both, when `Analysis_method == 1` and `Network.AnalysisData.SelectedSensitivityParameter == 1`, it formats `reportRouAnalysisRouSensitivityAnalysisMessage` with `Selected_parameter_scale` to one decimal. The literal `1` stands for the demand flow scale entry of `enumTreeCollectionDataItem`, but the code does not say so. The nearby comments say only "sensitivity parameter 1". The same magic number is repeated across several other report fragments: assign-network, network-site and site. I'll replace it with `(int)enumTreeCollectionDataItem.Sensitivity_Demand_flow_scale` everywhere so that all fragments read from one named source.

I'm keeping the cast at the comparison rather than changing the type of `SelectedSensitivityParameter`. Changing that type would touch serialization and every other consumer, which is more than a readability fix needs. Before this is a safe swap, I still need to check that the enum member's underlying value really is 1. If it isn't, the condition changes meaning and the message would show for a different parameter or not at all.

`Analysis_method == 1` stays a literal here. The F1 formatting and the message resource are untouched. A test should pin down that the message appears for method 1 with the demand flow scale parameter, and stays empty for any other parameter or method.